The RSA key loader turns the modulus, public exponent and private exponent from an XML key into numbers that do not match the key. The XML key format stores each value as an unsigned big-endian byte string, but the loader reads them in a different byte order and sign convention. Any RSA arithmetic on the loaded key, such as decrypting with the public key, gives wrong results. The loaded values should equal the key's real numbers.

Today both static loaders build Exponent, Modulus and, for private keys, D with new BigInteger(byte[]). That constructor reads the bytes as little-endian two's complement. The RSAParameters arrays that come out of RSACryptoServiceProvider are unsigned big-endian, so the stored numbers have their byte order reversed. Whenever the last byte has its high bit set, the number also comes out negative. A modulus like that is useless for BigInteger.ModPow, and the decryption service uses key.Exponent and key.Modulus exactly there. I could reverse each array and add a zero byte before calling the old constructor, but the overload that takes isUnsigned and isBigEndian says the same thing directly and does no copying. It also matches how the decryption code reads each cipher block and writes back the plain bytes. I'll add an explicit using for System.Numerics and change the header comment so it no longer describes the byte[] constructor.

RsaBlockSize stays at the length of the Modulus array, so block splitting does not change. A test should load a known XML key and check that Modulus, Exponent and D equal the expected positive values, with Exponent 65537 for a typical key. It should include a key whose modulus bytes would previously have been read as negative. A round trip should also pass: raise a block to the power D modulo n, then decrypt it with the public key and get the original bytes back.